Arc overlays cannot be saved to or loaded from a project file. The arc class declares the project serializer contract but does not implement reading or writing, so its rectangle and angles never make it into a project. Arcs need to persist like the other vector overlays: the bounding rectangle, start angle and sweep angle should be written with a version marker and read back unchanged. Without this, any arc a user draws is lost when the project is reopened, and the class does not satisfy the interface it claims.

OverlayArc keeps its geometry in three fields. The private rectangle is the bounding box. startAngle and sweepAngle are both readonly floats in degrees. Creation, the corner handles and the edge handles (MoveX1, MoveY2 and the rest) all rebuild the rectangle from two diagonal points through FloatFromDiagonal. They assign the result to the Rectangle property, which leaves UpdateRequired alone when the rectangle is equal. The class lists IDSISerializer, but it has no Read or Write, so nothing reaches the project stream. I add both and follow the pattern the other serializers in the project use.

Each of those serializers starts with a static readonly short FILEVER of 100. Write puts it out first, and Read reads an Int16 and discards it. I do the same here. After the version I write the rectangle through the writer's rectangle overload, then startAngle and sweepAngle as singles. Read takes them back in the same order with ReadRectangle and two ReadSingle calls. Write has to return the byte count. I return 26, which is two bytes of version, four floats for the rectangle and two floats for the angles. That figure is right only if the writer stores an SKRect as exactly four floats, so I need to check its rectangle overload before I rely on the constant.

The angles cannot stay readonly, because Read has to assign them after construction. I drop readonly from startAngle and sweepAngle. Another option is a constructor that reads from the stream. But the interface's Read is an instance method on an object that already exists, so making the fields mutable is the simpler way. Nothing else in the class assigns them, so losing readonly does not change behaviour anywhere else.

In Read I assign the rectangle field directly and do not go through the Rectangle property. The property exists to manage UpdateRequired during editing. A freshly loaded arc has no prior state to compare against, so going through the property gains nothing. It may need a check that whatever calls Read marks the element for drawing afterwards. That probably happens at the project level, but it still needs a look.

Separately, I change every FloatFromDiagonal call from extension syntax on an SKPoint to a static call on RectangleExtensions with both points as arguments. The calls compute the same thing. The likely reason is that the extension form does not resolve cleanly where these calls sit, so I name the class explicitly and keep the arguments in the same order. The first point stays the moved handle and the second the fixed opposite corner, so the handles behave exactly as before.

A test should round-trip an arc. Give it a non-trivial rectangle, including one built from a diagonal whose points are not already ordered, plus non-zero start and sweep angles. Write it, read it into a fresh instance, and check that GetBounds and both angles match. The same test should check that the value Write returns equals the number of bytes that actually reach the stream, which catches any mismatch in how rectangles are encoded. A second check should confirm that Read consumes exactly what Write produced, so a following element in the stream reads correctly.